On the receivables receipt screen, typing a total discount, or a fine and interest, only changes the displayed final total. The receivable accounts are not touched, so the receipt settles them at their original values, and the next refresh overwrites the typed figure anyway. With receivables of 100 and 50, a discount of 15 and 135 received in cash, the accounts should end up with discounts of 10 and 5 and be settled at 90 and 45. The cash balance should show 135.

Right now txtTotalDesconto_LostFocus reads the accounts total, discount, fine and interest from the text boxes. It computes final = contas - desconto + multa + juros, writes that into txtTotalFinal and lblTotal_Final, and calls calculeRecebidos. None of this reaches the accounts in lo. The doc comment even admits that refreshValores overwrites the figure. The receipt transaction works from the account list, so a typed discount never affects what gets settled.

The BLL already has recalculaValorContas, which takes a list of accounts, an amount and a TipoCalculo (Descontos or JurosMulta). I'd rather reuse it than add another apportioning routine to the screen. The handler takes the instalment accounts (isParcelado). If the typed discount differs from the sum of getDesconto_Calculado, it spreads the discount over them. Otherwise, if fine plus interest differs from the sum of getJurosTotais, it spreads that total as JurosMulta. Then it calls refreshValores so the totals come from the accounts again. Spreading one kind probably zeroes the other, and fine and interest travel together. The comparisons keep an unchanged field from re-spreading and wiping out the other kind. An empty instalment list skips the recalculation entirely.

The test should reproduce the screen's path without WPF. It creates two receivables of 100 and 50 for a customer in an open cash session, reloads them, and calls recalculaValorContas with 15 as Descontos. Then it runs efetivaRecebimentoRecebiveisTransaction with 135 in cash. After reloading, each account's (Desconto, Valor_Final, Valor_Quitado) should be (10, 90, 90) and (5, 45, 45), and the session's cash balance should be 135. That ties the share-based split to what the receipt actually settles.